In the DAIS data import form, the VAT amount and the net amount are put into the grid as the raw text from the file. Whether they work later then depends on how that text parses in the current culture. These amounts should be read as numbers at import time and accept either a dot or a comma as the decimal separator, so imports behave the same on every machine.

In frmDatuImportsNoDAIS, the import loop splits each line into fields and writes them into IGrid1. Field 3 goes to "Numurs", field 7 to "PVNsumma", field 8 to "Netosumma" and field 11 to "PrDebets", all as plain strings. The existing comment says numbers are converted only when saving. So the PVN and net amounts stay as text until some later conversion, which probably uses the machine's culture. A file written with a dot would then misparse on a comma-culture system, or the other way round. The other import forms are moving off CDec and Convert.ToDecimal to the shared Dažādi helpers that take either separator. I'll do the same here with Zalktis_Citi.Dažādi.CipTxtToDec, since the field is already a string, and apply it to fields 7 and 8 only.

The document number and the account codes must stay text, so I leave field 3 and field 11 alone and update the comment to say so. The save path probably still converts these cells. I need to check that it copes with a value that is already Decimal. A test should feed "12.50" and "12,50" and expect 12.5 in both cells. An empty amount should probably come out as 0, as it does in the other forms, but I should confirm that CipTxtToDec behaves that way.